When the bidding ends, the king's extra cards sometimes go to the wrong player. The same happens when the extra-match winner sorts cards by hokme. Players are looked up by seat position, but king and winner ids are chair ids. Every player lookup should resolve to the player whose id matches, so the right seat acts.

The manager indexes its `players` list directly with `king` and with `extraMatches.winnerPlayerId`, as if those were seat positions. Elsewhere, turn and these ids are compared against chair ids. Whenever the list order doesn't line up with chair ids, `players[king]` returns the wrong person. That sends the extra cards to someone else, or opens the remove-extra-cards flow for the wrong owner. The extra-match winner's hand gets sorted on the wrong seat in the same way. I'll resolve each one with `players.Find(p => p.id == ...)` so the lookup follows the player's id rather than list position. I could instead remap ids to indexes or reorder the list, but the id field already exists and is what turn logic uses. Find returns null if nothing matches, so a bad id now fails at the member access instead of picking a wrong seat.

The same indexing pattern appears in the bid panel check and in the table's king and trick-collection lookups, so those need the same fix. A test should pin down a full trick sequence from an arbitrary king seat. It should check that turn follows the winner and that scores land on the correct team.